The lyric display control is hard to read and maintain. Its private fields have cryptic names like `ad`, `ae`, `est` and `lpath`. The public `DVisible` property reads as "is visible", but callers have to negate it to get visibility, so the name says the opposite of what it reports. The control also does some pointless work: it applies the same lyric twice in a row, assigns the mouse offset to itself twice, and uses a throwaway temporary in the scroll offset calculation. I want this cleaned up without any change in behaviour, and with the misleading property renamed so its name matches its meaning.

The control keeps its state in fields whose names say nothing. `ad` backs `Horizontal`, `ae` backs `AutoRefresh`, `est` backs `EnabledShowText`, and `lpath` holds the lyric file path behind the path property. I'll give each field the name of the property it backs: `horizontal`, `autoRefresh`, `enabledShowText` and `lyricPath`. The path setter has to follow the rename in three places: where it stores the value, in the `File.Exists` check, and in the `Lyric` constructor call. It must keep resetting `current` to 0 before the existence check, so that a missing file still resets progress and leaves the previous lyric on screen, as its comment says.

The bigger issue is `DVisible`. The main form saves `MainSetting.LastDesktopLyricVisible = !lyricShow1.DVisible`, which means the property probably reports true when the desktop lyric is hidden. I'd rather rename the property than flip what it returns. Flipping it would silently change the meaning for every caller and for the saved setting. The comment there also says `frmMain_Load` passes the inverse back to `ShowDesktopLyric`, and that path would break. So I'll rename it `DHidden`, keep the getter and setter bodies as they are, and update the main form's save line and its comment to match. Since the property is public, I still need to search the project for any other reference to `DVisible`, including in the load path, and update each one.

The smaller cleanups don't change behaviour. In the lyric-replacing branch, `SetLyric(lyric)` runs twice back to back. The second call probably just repeats the first, but I should check that `SetLyric` has no side effect that relies on being called twice before dropping it. In the mouse-down handler, `this.mouse_offset = mouse_offset = new Point(...)` assigns the same field twice, so a single assignment is enough. In the paint code, the temporary `i1` folds into the `offy` expression unchanged: half of `Height - 10`, plus half of the current line's height, minus its `Y`.

Tests should show that behaviour is unchanged. `Horizontal`, `AutoRefresh` and `EnabledShowText` should round-trip their values, and `EnabledShowText` should still default to false. Setting a path to a missing file should reset progress and keep the old lyric. The saved `LastDesktopLyricVisible` value should be the same for a shown and a hidden desktop lyric as it was before the rename. Scroll offsets for a given height and line bounds should come out identical.